When someone joins a running online Snakes and Ladders game as a viewer, the board setup still marks a pawn as theirs by indexing players with their chair number. A viewer is not ready and should own no pawn. They should watch the seated players' pawns and never act as one of them.

Right now, after the old pawns are destroyed, the setup finds MyPresent, which is the room present whose user id matches ours. It then sets players[(int)MyPresent.ChairNumber].IsOwner to true with no condition. The comment says chairs are expected to run from 0 to the ready count minus 1, so players is indexed by the chairs of ready players only. A viewer is a present that is not ready. Its ChairNumber either points at another player's pawn, making the viewer the "owner" of someone else's piece, or it falls outside the list entirely.

The smallest fix is to set ownership only when MyPresent.IsReady == true, and to extend the comment to say a viewer owns no pawn. I considered searching players by user id instead. But chair indexing is already the assumption elsewhere, and the bad case is exactly the not-ready present, so a readiness check targets it directly. A test should watch a running three-player game and assert four things. IsViewer holds. players matches the ready presents ordered by chair. No player IsOwner. After running for a while, the client should never send message 1540, which is probably the move or roll request. I still need to confirm that nothing later in this setup assumes an owner exists.